When I tap next bike in the bike picker and press back (or play, or open the store) before the slide finishes, the bike stays on screen. When I open the picker again, more than one bike can show, and a late hide can act on the wrong bike or log an error. The picker should always reopen on bike one, shown alone, with its panel to match.

The opening routine deactivates the previous background's bikes, then turns on bikes[0], plays "move_right_to_center", resets textures and sets bike_num to 0. It never touches the other entries in bikes, so a bike left active by an interrupted slide stays visible. A slide also schedules disable_prev_bike or disable_next_bike by Invoke. If that runs after bike_num is reset, it reads the new value and probably indexes the wrong bike, or one out of range at 0. That is likely the source of the error output. back() hides the backgrounds but not the current bike.

I could fix only back(), but the same interrupted-slide state can come from play or the store, so the opening routine has to clean up whatever state it finds. There I cancel both pending invokes, deactivate every bike, and then bring up bikes[0]. After bike_num is reset I also call change_panel_image, so the panel probably shows bike one and not the last bike viewed. In back() I hide bikes[bike_num] as well. The test should go: play, next, wait, next, escape. Then it asserts bikes[2] is inactive. After play and a wait, only bikes[0] should be active, and the output should contain no "error".